The launcher crashes or misbehaves whenever something goes wrong. If the network is down or a request times out, fetching the version list or downloading the game throws an unhandled exception. If extraction of the downloaded archive fails, the error is silently swallowed: the install carries on as if it succeeded and the user never learns anything went wrong. Pressing Install with no version selected, or before the list has loaded, also crashes. Each of these failures should be reported clearly to the user, the app should stay usable, and no half-finished temporary files should be left behind.

Right now both HTTP calls are awaited directly. Those are the version index fetch and the game zip download. A connection failure surfaces as HttpRequestException and a timeout as TaskCanceledException. Neither is caught, and both happen inside async void handlers, so the process goes down. The code already handles a non-success status code after the call returns, but never gets that far when the request itself fails. I'll wrap only the GetAsync call in a try with an exception filter for those two types. The existing status-code branch stays as it is, and anything truly unexpected still surfaces instead of being masked. For the version fetch I'll log to the console and return, matching what the status-code path probably does. For the download I'll set the progress window's ProgressText to "失敗", show an error dialog owned by the progress window with the exception message, close the window, and return.

The extraction step has a bare catch with an empty body, so a corrupt or partial zip just falls through. I'll fill it in. It should delete temp.zip under the install folder, mark the progress text as failed, show a message asking the user to try installing again, close the window, and return. That way we never reach the post-extraction steps that assume success. The filesystem delete could itself throw, which I should keep in mind.

In InstallButton_Click, versionList is indexed by Versions.SelectedIndex. That index is -1 with no selection, and versionList is probably null until a refresh succeeds. I'll guard both before building the URL and tell the user to pick a version or press 更新. Tests should cover an unreachable host, a timeout, a truncated zip that leaves no temp file behind, and clicking Install with nothing selected.